Pressing Cancel in the Open AI configuration window does not throw away the edits. Changed connection names, endpoints, keys or models stay live in the running app even though they were never saved. Cancel should leave the settings as they are on disk. The save notification also repeats a word: "Configuration Configuration Settings".

The connection controls get their model's connection list from `OpenAiAddinConfiguration.Current`. The list holds the same `OpenAiConnection` objects, so every edit changes the live configuration directly. `ButtonCancelWebLogInfo_Click` only calls `Close()`, which leaves those changes in memory. Anything that reads the configuration afterwards, such as `OpenAiAddin.Configuration`, sees unsaved values. I could make the form edit a copy and write it back on save. But the controls are built to edit `Current` in place, and validation and `Write()` work on it too. The smaller fix is to set `Current` to null on cancel. The next read then deserializes the file again, or rebuilds the defaults when there is no readable file.

One thing still needs a look: whether closing with the title-bar button goes through this handler. It probably does not, and then the edits would survive. Other code that caches the old instance would also keep stale values. While I'm here I'll fix the doubled word in the notification and drop the unused usings. A test should edit a connection through `AiConnectionConfigurationModel`, reset `Current`, and check that the value read back matches the file.